In the teachers' timetable, a lesson whose link is missing still shows the live-class button. Tapping the button when the link is not a valid absolute URL crashes the app. The button should appear only when a link exists, and a bad link should never bring the app down.

When the timetable list is built, each item's Link is copied into message_Id. The button's IsVisible is set to false only when Link equals the empty string, so a null Link falls through and the button still shows. In the tap handler, message_Id goes straight into new Uri(...). That constructor throws on null, on an empty string, or on anything that is not an absolute URI, and the exception is not caught. I'll switch the visibility check to string.IsNullOrEmpty so that null and empty are handled the same way.

For the tap handler, I could wrap the constructor in a try/catch. Uri.TryCreate with UriKind.Absolute is cleaner, because it handles both null and malformed input without throwing, and I'll call Device.OpenUri only when it succeeds. An invalid link then does nothing. Whitespace-only links still show the button, but tapping them no longer crashes. Tests should cover a null Link hiding the button, and a relative or garbage link opening nothing without an exception.